IO port reads and writes go through the probe's HDT_Read and HDT_Write calls. Today the address-type argument comes from a locally defined AccessType enum rather than from the value the JTAG library expects. This risks the probe addressing the wrong space. IO port access should use the library's own IO address type.

Right now the port read and write paths cast AccessType.ACCESS_IO to uint and pass it as the address-type argument to JTagLib.Current.HDT_Read and HDT_Write, along with m_cpuMask, m_portAddress and the value size. That enum is our own definition. Nothing ties its numbering to what the probe library interprets as "IO space." If the two ever drift, a port access could quietly hit memory instead. The call would still appear to succeed and set DataState to REFRESHED or WRITTEN.

The fix is to pass the wrapper's constant, JTagLibWrapper.ADDRTYPE_IO, directly. I won't add another cast or mapping table on our side. Other callers are moving the same way: the physical memory block read in the operating-mode code switches to ADDRTYPE_MEM. Remaining users of AccessType and MEM_SPACE probably need a look too. A test should confirm that both the read and the write hand the probe exactly the wrapper's IO address type.